In SelectionPanel2, if I uncheck an entry in the checked list box while that entry is already selected, the checked names and paths the page reports stay as they were. Toggling a checkbox should always update those lists, so the page reflects what is actually ticked.

Right now UpdateChecked runs only from checkedListBox_SelectedIndexChanged. That event fires when the selection moves. If the user toggles the checkbox on the item that is already selected, or code calls SetItemChecked on it, the selection does not change, so CheckedNames and the other lists stay stale. I want the rebuild to follow check changes as well. The catch is that ItemCheck is raised before the box updates its CheckedItems. If UpdateChecked ran directly inside the handler, it would read the old state. So I'll add a handler for ItemCheck that posts UpdateChecked with BeginInvoke, which lets it run after the change has landed. BeginInvoke needs a window handle, so the handler checks IsHandleCreated first. The existing SelectedIndexChanged hookup stays in place.

The test should put the page on a shown form and select index 0. It then unchecks that item with SetItemChecked, pumps messages, and asserts that CheckedNames no longer includes the first entry.